The string resources for the temp-file error message, the company folder name, the "Document filed" status, the copy-number brackets, the ".initialize" marker and the document-number format have meaningless five-letter names. Call sites that use them can't be read or maintained. They need descriptive names, with behaviour unchanged.

In the Resources class, seven string properties have opaque names: JFxVS, Qulwf, GnQQK, VnQyj, wFhKr, odeNS and cDzuW. Each returns a plain literal. They cover the temporary-path validation message, "solleNix", "Document filed", " (", ")", ".initialize" and "-{0}". At the call sites you can't tell what they mean. Examples are the TempFilePath setter's three throws, the outgoing and temp folder paths built under LocalApplicationData, the copy-name concatenation, and GetDocName_ECM's Replace. Other readable properties in the same class, such as FormAbout_FormAbout_Paint_Filename, show that descriptive names are the norm here. I'll rename each property for its purpose and keep every returned string exactly as it is.

Because these are internal static properties, the rename has to reach every reference. That includes FileHandling, AppStartup, and probably other files I still need to check. Leftover references would fail the build rather than misbehave, so a clean compile is the main check. A test should confirm that TempFilePath still rejects null, empty and over-long paths with the same message, and that copy and ECM names still come out as "name (n).ext" and "-n".